When a welfare achievement points at a stage number that has no stage data, the stage-clear branch still reads the missing stage's data. The entry should fall through to its normal non-success handling instead of reading invalid data or failing.

Right now the code calls TryGetValue on stageData with iData.TargetNum narrowed to UInt16. When the lookup succeeds, it fills in title and part. When it fails, the title keeps its old text, but outData is left at its default. Later, the else-if calls Function.GetFlag with outData.m_StageSign whether or not the lookup succeeded. For an unknown stage that means reading a field off default or null data. If the stage data is a reference type, that is probably a null reference. If not, it checks a meaningless flag index.

I'll store the lookup result in a local, hasStage, and use it both for the title block and as a guard ahead of the GetFlag call. The short-circuit keeps outData from being touched when the lookup fails. The AchieveTarGet_Over branch and the text behaviour stay the same. A test should feed a TargetNum with no stage entry and check that neither the success branch nor an exception occurs. A second case should check that a known, flagged stage still reaches AchieveTarGet_Success.